Undoing a confirmed deletion in the mesh editor does not bring the deleted cube back. Clicking Undo after deleting should put the object back among the editor's objects. Deleting by accident is easy, so a recovery path that fails leaves users with lost work.

Today UndoMesh.Undo always builds the redo snapshot with the constructor that reads the object itself. A deletion's snapshot has no live object to read, though. What it carries is its Eliminados list. So undoing a delete probably takes the wrong path, and the cube never returns to editor.Objetos. The fix is to branch on Eliminados. When it is non-null, I use the constructor that takes the deletions. Otherwise I keep the existing object-reading constructor, so ordinary edits behave exactly as before. Branching on the snapshot is better than rebuilding from the scene, because a deleted object has nothing left in the scene to read.

The existing mouse-selection test already walks through clicking the cube, pressing Delete, confirming with Return, and waiting until the cube leaves editor.Objetos. I extend it to call editor.Undo_Click and assert that the same cube instance is back in editor.Objetos. A line reference in a comment in the scenes file has shifted in the editor's selection code, so I update it to .8:68.